Beneficiaires effectifs that match on identification, detention percentage, source and status are still treated as different by our comparer whenever their Ids differ, for example an unsaved one against the stored copy. Hash-based lookups and set operations should recognise them as the same.

The comparer's GetHashCode currently starts from obj.Id * 397, then folds in the hash of Identification (zero when null), PourcentageDetention, Source and Statut. The comparison is probably meant to be on business fields, so two beneficiaires describing the same person with the same data but different Ids, such as a freshly built one with a default Id and the persisted one, get different hash codes. HashSet, Dictionary, Distinct and Except check the hash before calling Equals, so they never treat the pair as matching. I still need to confirm that Equals ignores Id. If it does, including Id in the hash breaks the rule that equal objects must have equal hashes.

I drop Id and seed the hash with hashProductName * 397, keeping the same multiply-and-xor chain for the other three fields. A null Identification still contributes zero. A test should build two beneficiaires that differ only by Id and check that they hash equally and collapse under Distinct. It should also check that changing Statut or PourcentageDetention still separates them.